Below about 68 °F the heat index from eoo comes out lower than the air temperature; 20 °F at 50% humidity gives about 14 °F. That drags down the THW index in cold weather. Cold readings should report the air temperature itself, blending smoothly into the formula as temperatures warm.

Right now eoo applies Steadman's simple form at any temperature, after checking for missing values and out-of-range humidity. It switches to the Rothfusz regression only when the average of that result and t reaches 80. The simple form includes a (t − 68) × 1.2 term, which pulls it below t once the air is cool. That is meaningless for a heat index, and eor carries the error along: the cold, calm THW case comes out at 14.05 instead of 20.

I return tempValue unchanged below 57 °F. From 57 up to 68 °F I blend linearly from t to the computed value by (t − 57) / 11. A hard cutoff at 68 would make the output jump. The blend gives exactly t at 57 and the full formula at 68, so it is continuous at both ends. It goes after the regression and its humidity adjustments, so it applies to whatever value those produce. The missing-value check stays first. Tests should pin 30 °F returning exactly 30, the 60 °F / 50% blend at 59.47, and the two THW expectations that change: calm 20 °F now gives 20, and windy gives the wind chill, 6.22.